On the employee list, pressing the print button (simpleButton9) opens a bare, empty window instead of the managers' registration report. Users expect it to open the 管理人员登记表 report for the employee in the focused row, showing that employee's details. The style-picking factory already knows how to build this report; the print button just does not end up there. The test should check the window that print actually opens, not a report the test builds itself.

The print handler builds a ClassReportEmployee from the focused row's EMP_SID, with table_name "balance_employee_report", PageTitle "管理人员登记表" and PageTitleType mReportAs_TitleType_Value1. It then passes it to ModuleFactory.FindForm_. The odd part is Exts: it is set to "admin_registor_delete". The factory probably does not recognise that value and falls back to a plain Form. The current test pins exactly that: it asserts the shown window's type is Form. Only afterwards does it build its own report with Exts "RDL" and check that the factory returns a CognosPaperForm. So the test hides the bug rather than catching it. The fix I want is to set Exts to "RDL" in the handler. I could teach the factory to accept the stray value, but that would keep a misleading name alive, and the factory already handles "RDL".

The test then needs to take the form that opens after the click and check three things: it is a CognosPaperForm, its Text is "管理人员登记表", and its grid's DataTable holds exactly one row whose EMP_NAME is "打印测试". That proves the focused row's SID reached the report. I still want a check that PageTitleType Value2 makes the factory pick CognosPaperDepotForm. For that the test can build its own report without setting the type up front. Printing with no focused row likely yields an empty SID, which is worth a look but is out of scope here.